AddOrIncrement on the Redis cache client does not handle fractional expiry times such as 1.5 seconds: the counter does not end up with the requested TTL. Callers need sub-second precision honoured so counters reliably get their TTL and expire on time.

Right now the Lua script receives `expiryTime?.TotalSeconds ?? 0` and calls EXPIRE with it. The comment claims the value may be fractional, but EXPIRE only accepts whole seconds. Redis probably rejects a value like 1.5, so the script fails instead of setting the TTL. Rounding to whole seconds would lose precision. Truncating is worse: any sub-second expiry would become 0, which the script treats as "no expiry", leaving the key alive forever.

I'll switch the script to PEXPIRE and pass whole milliseconds, rounded up with Math.Ceiling. That way a tiny positive expiry never collapses to 0. Null and TimeSpan.Zero still produce 0, so the `> 0` guard keeps leaving an existing TTL alone. The comment needs rewording to match. The test should add a counter with 1.5 seconds, read the TTL and assert it lies between 1 and 1.5 seconds, then wait past the expiry and confirm the key is gone.